Every job test class keeps its own private copy of the same helpers. These are the dialog waiter, the database scalar read and the recursive tree-node walk. The copies have drifted apart: some filter by visibility differently, some take parameters and some don't, and some dispose the command while others don't. The test classes should share one definition of each helper, so a fix lands once and every class behaves the same way.

VaultJobsTests defines a private shared WhenShown. It polls Application.OpenForms every 100 ms for the first visible form of type T and stops the timer before acting. The class also has a Scalar that builds an FbCommand on fbcon with @p0… parameters and never disposes it, and an AllNodes that flattens TreeListNodes recursively. BrowseJobsTests, AuditSearchTests, OrganiseJobsTests, DeviceJobsTests and StartTests carry near-identical copies. Some Scalar copies take no parameters, and some WhenShown copies pick the first form of type T and only then check visibility. That can miss a visible instance behind a hidden one.

I'm putting these in a MustInherit base class, VaultTest, as protected shared members, and having each test class inherit it. A separate static helper module would work too, but inheritance lets the call sites stay unqualified and unchanged. The shared WhenShown uses the FirstOrDefault(visible) form. The shared Scalar keeps the ParamArray signature, so the parameterless callers still compile, and it wraps the command in Using. VaultJobsTests drops its three copies and keeps only its own AnswerMessageBoxes and Node. Name clashes between the base and derived members need a check. Private helpers like AnswerMessageBoxes don't overlap with the base, but any leftover copy would shadow it and trigger a warning. The existing tests should still pass unchanged. It is probably worth having a dialog test where a hidden form of the same type is open, to pin down the visibility choice.